Copying an opening construction element throws a null reference exception when the element has a profile but is not yet attached to a full parent chain, for example while it is detached or being built. The copy should still succeed and keep a usable profile index.

Two places copy profile data between elements. One assigns from a `source`, the other writes into a `destination`. Both set `profile` directly. If the profile is null, they copy `profileIndex` as is. Otherwise they recompute the index through `parent.Parent.Parent.Profiles.IndexOfReference(profile)`. That lookup assumes the element sits three levels deep in an owning hierarchy. A detached element, or one whose parent or grandparent is not set yet, has a non-null profile but a broken chain, so the dereference throws.

The fix is to fall back to copying `profileIndex` whenever any link in the chain is null, the same path the null-profile case already takes. The index then matches the source, which is probably the best guess until the element is attached. I could skip the fallback and leave the index unset, but that would lose information. Both sites need the same guard, checked against `parent` and `destination.parent` respectively. Tests should cover copying into a detached destination, from a detached source, and with a partial chain (parent present, grandparent missing). In each case they should check that no exception is thrown and that the index is carried over. A fully attached case should still resolve the index through `Profiles`.